Pressing OK, or the second handler with the same logic, while the head-count box is empty crashes the form whenever the command combo box is on vote, election, rating, sign-in or has nothing selected. The empty text cannot be parsed into a number. An empty head count should simply be skipped so the dialog keeps working instead of throwing.

Both BtnOK_Default_Click and the second handler near it open with the same guard. Unless comboBox_Command.SelectedIndex is 4, 5 or 6, they immediately call int.Parse on textBox_Num.Text and store the result in Common.TotalPeople. This happens before any other check. An empty box therefore throws a FormatException, and sign-in (index 3), the other non-shadow commands and the unselected state all hit it. The fix I'm choosing is to add one more condition to the existing guard: the trimmed text must have a length greater than zero. With that, an empty or whitespace-only box skips the block in both handlers, which is the same path the shadow indices already take.

Extending the guard makes the whole branch, including the sign-in setup, depend on a non-empty count. That is a real behaviour change for index 3 with a blank box, and I'd want to confirm it is acceptable. Switching to int.TryParse inside the branch would keep the rest running, but it would leave TotalPeople at whatever value it had before. I'll also update the comment in the first handler so it says the parse applies only to a non-empty head count. Non-numeric text like "abc" still reaches int.Parse and still throws, and Trim is only used for the length test. Tests should cover an empty box and a whitespace-only box for each relevant index, checking that nothing throws and TotalPeople is left unchanged, and a numeric entry still storing its value.